The grid control's code for the per-column list boxes in "TextAndImageColumn" columns is cluttered with casts that add nothing. Every lookup in TextImageColumnMyListBox is followed by "as MyListBox", which makes the code harder to read. It also suggests the collection holds mixed types. The control should read cleanly and behave exactly as it does now.

Today, when the current cell is in a TextAndImageColumn, the grid takes the list box for that column from TextImageColumnMyListBox by index. It shows the box positioned from GetCellDisplayRectangle. In the cell-event handlers, including MyDataGridView_CellEnter, it hides the box again once ConvertToMyIndex returns a non-negative index. Each of these lookups applies "as MyListBox". If the collection already yields MyListBox, that cast does nothing. If it ever yielded something else, the cast would hide the problem as a null and fail later with a null-reference error rather than at the lookup. I want plain indexing so the element type does the work.

Before I drop the casts, I need to confirm that TextImageColumnMyListBox is declared as a strongly typed collection of MyListBox. If it is an untyped list, the declaration has to change as well, or the assignment to comb will not compile. The rest of the project has the same kind of noise: numeric casts on literals, redundant "as" on typed lists, and a cast of Keys to ArrayList. I am cleaning that up across the project too, taking care not to alter arithmetic results. A test should pin down the unchanged behaviour: the list box appears over the current cell and hides on the cell events, for TextAndImageColumn columns only.